Clicking a markup link in a grid cell sometimes sends the wrong path to the link-click handler. When the link text follows the href directly, as in href="a/b">text, the path comes out as a/b>text. The handler should receive just a/b so links open their real target.

The click handler splits mouseDownCell.Text on spaces and takes the first token that starts with "href=". It then removes the literal href=" prefix and every double quote. The problem is that nothing ends the token at the tag's closing bracket. When the markup has no space between the attribute and the link text, the token is href="a/b">text, so the path becomes a/b>text. There is a second gap: the prefix is only removed when a quote follows it, so an unquoted href=a/b keeps its href= prefix.

I'll cut off the first five characters instead of matching href=". That is safe because the token is known to start with "href=". Then I'll keep only what comes before the first '>' and strip the double quotes as before. This handles both the quoted and unquoted forms. Single quotes are still left in the path.

Tests should check that href="a/b">text and href=a/b>text both give a/b, that href="a/b" gives a/b, and that href="">x gives an empty path.